Two problems in the mail file connectors. First, importing a zip archive asks the archive to create the same folder over and over: every entry re-creates each of its parent folders, even ones already made for earlier entries. Second, the email-files and Thunderbird connectors each carry their own copy of the export/backup setting-name logic and of the "which archive folder to export" logic. Import should create each folder once, and both connectors should behave the same.

In the zip import, the code creates the archive root once. Then, for each ZipArchiveEntry, it walks the entry's path parts, builds folder by appending each encoded part, and calls CreateFolder at every step. A zip with many messages under the same directory therefore repeats CreateFolder for the same path once per entry. I'll keep a HashSet of the paths already created, seeded with root because that one is made up front, and call CreateFolder only when Add returns true. The paths are built with PathHelper.EncodePart, so the set compares the same encoded strings that CreateFolder receives. Default string equality is exact, which is what I want here. Case folding could merge folders that are really distinct.

The second part is a refactor. EmailFilesConnector and ThunderbirdConnector both return "ArchiveFolder" plus their own target setting when the profile is an ExportProfile with no OverrideScope, and only the target otherwise. Both also pick the export folder the same way: the scope's name if there is a scope, else the normalized "ArchiveFolder" setting, else ArchiveRoot. I'll move both into MailFiles. One helper takes the target setting name as a parameter and the other takes the profile. ExportedFolder casts to ExportProfile, so it should only be reached from the export path, as it is today. Any other connectors with the same pattern probably need a look. A test should check that a zip with several entries in one directory calls CreateFolder exactly once per distinct folder. A second test should check that the setting names and the exported folder are unchanged for both connectors, with and without a scope.